The clan chat test only checks a plain "hello clan" message. Nothing confirms that a message naming a map coordinate is shown as a clickable link, or that bad words in that same message are still masked. A regression in either would currently go unnoticed.

The chat test types "hello clan" into the InputField and presses SendButton. It then checks that the text appears in ChatContentFull and in getAllClanMessages' plainText. Then it closes the chat with ReduceChat. I want one more message in the same session, before the chat closes, that has both a coordinate and a bad word: "meet at 100,100 you idiot". The risk is the interplay between the two. The link step and the bad-word filter probably both work on the same string, and either could undo the other. The filter might mangle the inserted markup, or the link step might bypass the filter.

The assertion should pin both at once on the displayed text in ChatContentFull. It should look for "100,100" followed by the link's closing </color></u>, then " you *****", with the bad word masked to five asterisks. I match only that tail rather than the whole rendered line, so the test does not depend on the opening markup or the color value. That still proves the coordinate was wrapped, that the filter ran on the same message, and that the filter did not touch the markup.